The delete-confirmation prompts in this screen ask for their Yes/No buttons through a button-option enum reached via the shared BraneNo class. Other screens name the same option through differently named enums on talsaNorNew, and some through a literal or parsed number. The warning dialog calls should all be written one consistent way, so the screens build together and behave alike when asking the user to confirm a delete.

In this file two places build a talsaNorNew warning: the DC FR147 delete-screen context menu and the override-cancel prompt. Both pass (int)BraneNo.JALVOTIXRadBtnOptions.YesNo as the third argument, then call ShowDialog and read BraneNo.gblnWarningConfirmInd. Elsewhere the same constructor gets talsaNorNew.enumButtons.YesNo, talsaNorNew.WarningType.YesNo, Int16.Parse("2") or a bare 2. That is three enum names for one option. They probably can't all exist, so the calls can't all be right. The integer overload taking 2 is the common form already in use, for example in the PW1 screen. So I'll pass 2 directly here instead of trying to settle on one of the enums, which may not exist on the class at all.

The Yes/No behaviour has to stay the same. I'm assuming the enum's YesNo member has the value 2, since the Int16.Parse("2") call and the plain-2 calls rely on that. I should check this against the dialog's handling before relying on it. The gblnWarningConfirmInd checks that follow each prompt don't change. The other screens with the same pattern need the same edit. A test should check that both prompts here show Yes and No and that the delete or cancel runs only on Yes.